On Mono, the cash register window's title bar does not update when the register opens or closes. It keeps showing the old open or closed word until another MDI child is activated. The title should refresh as soon as the register state changes, because cashiers rely on it.

In the setter around line 352, this.Text is rebuilt from the localized "CashRegisterWords" string, Config.CRRN and the open or closed word. That setter runs on every assignment, so the text itself is always current. The problem is only in painting. Under Mono, an MDI child's caption is redrawn when another child becomes active, not when Text changes. Nothing else forces the non-client area to repaint, so the title stays stale.

I plan to redraw the non-client area right after setting Text. I'll build a WM_NCPAINT message (0x85) for this.Handle and pass it to this.WndProc. Invalidate or Refresh probably touch only the client area, so they would not fix the caption. The call is guarded in two ways. It runs only when Type.GetType("Mono.Runtime") is non-null, which leaves the .NET behaviour as it is. It also requires IsHandleCreated, so a Text set before the handle exists neither creates the handle early nor fails. A test should confirm that on Mono the caption changes straight after toggling the register state, and that nothing changes on .NET.